The setup home page is incomplete. The app version is not displayed, the folder section with the open-folder and delete-tenant buttons never appears, and the page offers no light, dark or system theme choice. Users need these, and the theme choice should persist across restarts.

Right now the constructor passes the view model and theme service to the base class, then calls only the plain InitializeComponent(). The overload that takes the view model is never reached. That overload builds the folder section in code, binds it directly to the view model and places it in FolderSection, so the section stays empty. DisplayVersion is never called either, although it now reads AppInfo.Current.VersionString and no longer depends on an injected device manager. I'll call the view-model overload. Its binding does not wait for the page's BindingContext, so it works whether or not the base constructor has set that yet. Then I'll call DisplayVersion.

For theming I'll add three small handlers that call ThemeService.ApplyTheme: light is 1, dark is 2, system is 0. ApplyTheme stores the value in Settings.AppThemePreference and sets UserAppTheme. The calls are null-conditional in case no theme service is present. The XAML buttons probably need to reference these handlers, which I still need to check. A test should confirm that each handler saves the expected preference value, and that the version label and folder section are filled in after construction.